KeyBinding's override for loading its state from XML carries an unreadable method name, `__nd496c0d3b0269c6eaca56868`. Nobody can tell what it does or find it by searching. It should have a clear name that matches SaveXmlState, so the persistence code is readable and easy to maintain.

KeyBinding overrides a load method from its XmlPersistableObject base under an opaque name. The method starts from Reset, so elements missing from the file keep their reset values, and IsOn stays false. Its public LoadXml wrapper forwards to that opaque name. The save side is already called SaveXmlState, so LoadXmlState is the natural partner. Keeping the opaque name and only adding a comment would leave every call site just as cryptic.

Because the method is an override, the rename has to happen on the virtual in the base class and in every override in the same step, or the build fails. ControlBinding also overrides it and calls the base method by the old name, so it needs the same rename. I still need to search for any other overrides or callers. The behaviour itself does not change. A round-trip test should confirm that KeyBinding loads through LoadXml as before, including that an absent element leaves IsOn false.